The extended grid misbehaves in three ways. If its window handle is recreated, its own event handlers are attached again, so row painting and edit or mouse handling run more than once. Sorting a date column fails with an exception when any cell holds empty or non-date text. Painting row numbers creates a brush on every row paint and never releases it. The grid should handle these without errors, duplicate handling or leaked drawing resources.

In OnHandleCreated the grid subscribes _RowPostPaint, _CellEndEdit, _CellMouseDown and the rest with no guard. WinForms recreates a control's handle when certain properties change, and each time this runs again and stacks another set of subscriptions, so every handler fires twice, then three times, and so on. I will add a private flag so the handlers are attached only on the first call, and call base.OnHandleCreated at the very start so the normal handle-created work and the HandleCreated event always happen, even when I return early. Subscribing in the constructor would also work, but keeping the flag keeps the wiring where it already lives.

The sort-compare branch for columns tagged "Tarih" calls Convert.ToDateTime on both values. That throws FormatException on empty text, and empty text is what such cells often hold after loading or after an edit. I will turn each value into a DateTime only when it is non-null and passes a date check (TarihGeçerli; I still need to confirm it accepts an object and gives the result I expect). Otherwise the value counts as DateTime.MinValue, so cells without a date sort as the earliest, as a truly empty cell already does. The comparison that follows and the SortResult values stay as they are.

In the row-header painting, new SolidBrush(renk) is passed straight to DrawString and never disposed, which leaks a GDI object on every row repaint. Wrapping it in a using block fixes this. Tests should check that sorting a date column with a mix of valid dates and empty strings does not throw and puts the empty cells first. They should also check that forcing a handle recreation leaves each handler running once per event.